In lock mode, the tray icon's menu should show only unlock and close, but the visibility loop is guarded by a check on a different menu property than the one it walks, so it may never run. Every tray-menu visibility update should act on the menu that is actually shown. The settlement-window code should also name its window class unambiguously.

In lock mode the code checks `m_notifyIcon.ContextMenu != null` and then loops over `m_notifyIcon.ContextMenuStrip.Items`. As a comment elsewhere notes, the loop runs only when both menus exist. The tray menu is probably built only as a `ContextMenuStrip`, so the guard is likely always false and the unlock/close filtering silently never happens. The fix is to guard on `ContextMenuStrip`, the same object the loop reads. That also stops the code relying on the older `ContextMenu` property, which newer Windows Forms targets may not offer. The same mismatched guard appears in the unlock handler, the lock handler, the login-menu update in the command-message handler, and one more lock-related loop, so I fix all of them together. A test should put the UI in lock mode and check that only the "unlock" and close items stay visible, then unlock and check the others return.

In the settlement code, the method that opens the window is named `ShowSettlementWindow`, the same as the window class it creates. I fully qualify the type as `APPManager.ShowSettlementWindow` in the declaration and the constructor call. That way the name cannot be read as anything but the class, and the behaviour of one window per broker account, reused through `dict_settlementWin`, stays the same.